Several test comments in the garage tests start with a stray "Mend:" prefix. It makes them read like change notes rather than plain descriptions of the tested behaviour. The prefix should go so these comments match the plain style of the others.

The comments above three tests in GarageTests each begin with "Mend:": the one above CashSpentOnACarIsNotSpentAgainOnATank, the one above ArrowsShowEachCarWithItsOwnSavedParts and the one above SavedPaintIsAppliedToTheChosenCarInTheArena. The word suggests a repair history, which a reader of the test does not need. What matters is the behaviour each test pins down, such as the tank shop reading the menu's coins each frame. I drop the prefix and capitalise the first word of what remains, so each comment becomes a plain sentence about that behaviour. The wording otherwise stays exactly as it is.

The same prefix, and its plural "Mends:", appears in the menu, level and arena test files, so I clean those in the same sweep. A multi-line comment only needs its first line changed. Nothing here touches test logic, attributes or assertions, so the tests should behave exactly as before. No new test is needed. A quick search for leftover "Mend" text afterwards is planned to check that nothing is missed.